If a queued task throws, whether while it is being created or during one of its steps, the exception escapes the coroutine that runs the queue, and every later task stops running. A failing task should be logged and skipped so the remaining tasks still run.

The loop calls `task()` and then steps through the enumerator with `MoveNext`, passing non-`WaitTill` values to `callback`. Nothing catches exceptions. The comment already says a mismatched type raises `InvalidCastException`, and a throw in the task body, in `MoveNext`, or in the callback propagates out of the enclosing iterator. That ends the whole coroutine, so the queue stalls. C# does not allow `yield return` inside a try block that has a catch, so I can't wrap the existing loop in a single try. Instead I put the creation in its own try, and the `MoveNext` plus callback for each step in another. The `yield return null` stays outside both, so each step still takes at least one frame.

On failure I log with `Debug.LogException`. If creation fails, I move straight on to the next task. If a step fails, I break and skip `voidCallback`, because the task did not complete. Tests should check three things: a task that throws on creation or mid-way does not stop the next task, its void callback does not fire, and a type mismatch is logged rather than crashing the queue.